The file-transfer test in InstrumentTests is flaky. After the browser window closes, it asserts right away that the instrument log contains "got 0x04". The 0x04 may not have been logged yet when that check runs. It can also already be in the log from an earlier step. The test should wait until this transfer's own 0x04 arrives, so it neither fails spuriously nor passes on a stale entry.

Right now the test clicks Button_TransferFiles and waits until the browser is no longer visible. It then does a single Assert.Contains("got 0x04", inst.Logged). That is a race. The browser can close before the simulated instrument has processed and logged the end-of-transmission byte, so the check sometimes runs too early. The check is also weak. If an earlier exchange in the same test already put "got 0x04" in the log, the assertion passes even when this transfer never sent one.

My fix is to count the occurrences with the Times helper before starting the transfer. After the window closes, I use ProgramHarness.WaitFor until the count is strictly greater than that baseline. This removes the timing dependency and makes sure the new 0x04 belongs to this transfer. A plain WaitFor on Contains would fix the timing but would still accept a stale line, so I want the before/after count. I should check that Times counts all occurrences in inst.Logged and does not just test for presence. I should also check what timeout WaitFor uses when none is given. The file-content assertions after this stay unchanged.